The managed wrapper classes for instance nodes (and their sibling node, model and junction-tree wrappers) are cluttered with a repeated pattern: a value is assigned to a local and that local is returned on the next line. Some methods also wrap work in extra inner blocks for no reason. This makes simple accessors longer and harder to scan. The request is to tidy these methods so each returns its result directly, with no change to what they return, which checks they perform, or the order of those checks.

In the instance-node class, GetCategory and GetKind each put a constant into a local (category or kind) and then return it. GetInput, GetInstanceClass, GetOutput and the node-list accessor work the same way. Each calls into Ixsazo and, where the current code does so, passes the pointer to ExceptionIxsazo.ThrowIfNull or checks the output with ThrowArgumentNotAlive. Then it wraps the pointer with Node.getObject, Class.getObject or new NodeList, stores that in a local and returns the local. The locals do nothing. They are simply a habit repeated across the wrappers.

I am returning those expressions directly. I am not folding the native call into the wrapping expression, because the pointer variables iptr and gptr have to exist before ThrowIfNull runs. So the null check still happens before Node.getObject or Class.getObject. GetOutput has no null check on its pointer today, and I am not adding one, since that would change behaviour. This edit only removes redundant locals.

The same cleanup applies to the other wrappers. Where a method reads an error after a native call, such as GetValue, GetSampledValue or GetTotalCGSize, I keep the result in a local so ExceptionIxsazo.ThrowException still runs before the value is returned or pruned. Tests should confirm that each accessor returns the same category, kind and wrapped objects as before. They should also confirm that a null native pointer still raises an exception from GetInput and GetInstanceClass.